When the crew's repair or heal order is picked while the other order is active, the mode being left is not exited right away. It is only exited at the next switch, and the last mode can be exited twice. Each mode should be exited exactly once, at the moment it is replaced.

Today SetActionVisitor calls OnExit on _previousActionVisitor before moving the current visitor into that slot. So the visitor that gets exited is the one from two switches ago, not the one being replaced. Going from repair straight to heal therefore leaves repair un-exited. ResetToDefault patches over this by exiting the current visitor itself and then calling SetActionVisitor, which exits the stale previous one as well. That is why exits happen late, and a visitor can get a second OnExit on a later switch.

I want to record the current visitor as previous first, exit it if it is not null, and then enter the new one. ResetToDefault then needs no exit of its own; otherwise the current visitor would be exited twice. The doc comment must say that the visitor being replaced is exited. The test should switch default to repair to heal and back to default, and check that repair, heal and the default are each exited once. The default's enter count probably also depends on SetDefaultActionVisitor, which still needs a look.